The cell ("xiBao") entrance animation in NewFirstAnim clutters its fade, scale and move tween calls with redundant explicit float casts on the loop index when computing durations and delays. We want this code easier to read, without the noise, while every cell still fades, grows and moves in with exactly the same timing as today.

In the loop over xiBaoGroup's children, each Image gets a DOFade, a DOScale and a DOLocalMove. Each uses a duration of 2f minus i times 0.1f and a delay of i times 0.1f, where i is the child index. Every one of those expressions casts i to float first, but the cast does nothing: the other operand is already a float literal, so C# promotes the int on its own. Dropping the casts keeps the same float arithmetic, so the values passed to DOTween stay exactly the same. The ease choices, the reset of localPosition to (0, -380, 0), the zero starting scale, and the particle Play call all stay as they are.

I'm only removing the casts. I'm not pulling the duration and delay into locals, because the goal is a cleanup with no change in meaning. Similar redundant-cast and leftover-variable cleanups are probably being done in other scripts alongside this one. Nothing changes for callers. A check would confirm that each child's fade, scale and move durations and delays match the previous values for a few indices, for example 0, 1 and the last child.